The test harness lets scripted "call" and "click" commands reach handlers that a real player could not reach, such as buttons that are hidden, covered by a popup or not interactable. Tests should only be able to do what a person can do. Scenarios that now meet the first start's cloud save notice should dismiss it explicitly.

The progress test starts a new game from CONFIG_SEL. It then calls UI_MAIN_COVER.OnClk_Start directly, even though the cover sits under the general popup that appears on a first start. Once a call is refused when its button is inactive or covered, that step fails. This is the intent: the harness now checks reachability as a player would. So the fix belongs in the scenario, not in a bypass within the command. The test should close the notice the way a user does, with UIPOPUP_General.Hide, before it presses start.

The popup is probably the cloud save notice, given the comments in the related tests. Other tests need the same change: tutorial, screens, debug and main menu. Some only need to hide the notice when it is present, or only when not in debug. In this test the later OnClk_Btn2 on the general popup stays as it is. The test should still show that the chapter reached is BARREN.